The writer wrapper class for the TeX IO namespace refers to the engine's stream writer through a local alias, TerminalWriter, rather than by its real name, TeXStreamWriter. The class summary uses the alias too, so anyone reading the file, or searching the codebase for TeXStreamWriter, does not find the entry points that cast to it, call WriteLine, Write, Flush and Close on it, or report its type. The same is true of the matching reader wrapper. The wanted outcome is that the writer wrapper names the real type everywhere, with behaviour left exactly as it is.

Right now the file aliases Aspose.TeX.IO.TeXStreamWriter as TerminalWriter through a using directive and uses only that alias afterwards. Every instance entry point unwraps arg_self with GenericMarshaler.ToObjInstance and casts it to TerminalWriter. That covers the WriteLine overloads, the Write overloads, Flush, Close, and the Encoding and NewLine getters. The cast helpers rely on it too: the variant-based cast that accepts null, the ToNotNullInstance cast that returns 0 on a mismatch, the is-check, the direct cast, and btp_TypeOf with typeof(TerminalWriter). Because an alias is only another name, the compiled code already targets TeXStreamWriter. The problem is readability and searchability, not behaviour.

The cause is the alias. "Terminal" probably relates to how the engine uses the writer, but TerminalWriter is not a real type name, and it points readers the wrong way. The reader wrapper has the same problem with TerminalReader for TeXStreamReader, and I am fixing both together. The class names, WrpCs_Terminal_F4F59740 and its reader counterpart, keep the "Terminal" stem. I am not renaming them, because the host probably binds to those names. I only change how the C# inside refers to the managed type.

The code suggests two ways to fix this. One is to write global::Aspose.TeX.IO.TeXStreamWriter everywhere. A sibling wrapper file already does that for OutputZipDirectory and the reader and writer casts. The other is to replace the alias with a plain using Aspose.TeX.IO and write TeXStreamWriter. I prefer the second. It keeps each cast expression short, it matches what the reader file gets, and it removes the only indirection. Before doing it I need to check that importing the whole Aspose.TeX.IO namespace brings in nothing that collides with names already used here. StrCodeWrapper, SiApiArray_A6D8D2A5, GenericMarshaler, PyInterruptContextException and PyExceptionOrigin all need to resolve exactly as before. If any of them also exists in Aspose.TeX.IO, the build will fail with an ambiguity, and I would fall back to fully qualified names.

Behaviour has to stay identical, so the edge cases are mostly about not disturbing anything. The null-accepting cast must still return 1 with a null pointer. The not-null cast must still return 0 on a type mismatch without reporting an error. The is-check must still return 0 or 1. The void overloads must still swallow failures and report through the exchange host only. The Encoding getter still converts through StrCodeWrapper.FromEncoding. NewLine still goes through FromString, where a zero pointer can mean either null or an error. None of these lines change apart from the type token.

Beyond the writer file, the reader wrapper gets the same treatment for TeXStreamReader, including its summary comment. In a sibling file the cast helpers use the placeholder locals a__ and b__. Alongside this change, those get clearer names, value and instance. That touches only readability there as well. I will also search the project for any remaining TerminalWriter or TerminalReader references, so that no alias is left half-removed.

For tests, nothing new is needed at the behaviour level. The existing interop tests should pass unchanged. I will confirm that btp_TypeOf still hands back the TeXStreamWriter type object. The cast-with-null path should still return 1, and a foreign object passed to the not-null cast should still yield 0. A WriteLine or Write round trip through the wrapper should still reach the engine's writer. A build is the main guard here, since a wrong name or an ambiguous import fails at compile time.